The test helper that gives the tongue a bomb from its panel builds a bomb that is not like the one the scene uses, because it lacks the scene bomb's Detonator part. It is also private to the boss tests. Other test classes need to hand the tongue a realistic bomb too, so the helper should build the scene's bomb and be usable from those classes.

Today PickABomb in BossTests is private. It makes a GameObject named "AdamsBomb" with only a MeshRenderer and a Bomb, parents it under a fresh "BombPanel" object, and calls pick() on the Bomb. The scene's bomb probably also carries a Detonator, and whatever the tongue does with a picked bomb likely expects one. A bare Bomb then behaves differently from the real thing, or a later GetComponent finds nothing. The smallest fix is to add typeof(Detonator) to the components the GameObject is created with, which makes it match the scene's bomb. I will also make the method public so other test classes can call BossTests.PickABomb instead of copying it. I update the comment to say the bomb is made as the scene's.

This fits the wider cleanup where the private Until helpers move into Host.Until, so tests stop repeating small helpers. I still need to check whether Detonator needs setup before pick(), such as a reference or state that a real scene bomb has. A test should pin down that once the tongue picks the bomb, the detonation path it drives actually runs.